The dictionary lookup window always opens on the first dictionary in its list, even when I switched to another one during the previous lookup. With several dictionaries in the Dictionary folder, I have to pick my preferred one again for every word. The window should reopen on the dictionary I last chose. If that dictionary's file has since been removed and its old position is past the end of the list, it should fall back to the first dictionary and not fail. I would also like the outline's list of headings before the current position kept covered by a test.

Dict_Form already uses a static MainFrm.DictIndex as the index of the dictionary to open. Two things stop it from working. First, Cmb_Dict_SelectedIndexChanged never writes to it. Changing the combo loads the other dictionary and looks the word up again, but the choice is forgotten when the window closes. Second, the range check resets DictIndex to 0 when it is negative or greater than cmb_Dict.SelectedIndex. At that point the combo's selection probably has not been set to the remembered value yet. So any stored index above the current selection would be thrown away even if it were valid.

The fix has two parts. The selection handler records cmb_Dict.SelectedIndex into MainFrm.DictIndex. The bound check compares against the number of entries and resets when DictIndex is at or past cmb_Dict.Items.Count. That is the real condition for "this index no longer names a dictionary". I keep the index rather than the dictionary's name because the form already works in indices. The cost is that deleting a file can shift the index onto a different dictionary. That is accepted here, and only an out-of-range index triggers the fallback. Writing DictIndex inside the handler also covers the form's own initial selection, which just stores the same value back.

For the test, I create a Dictionary folder under a throwaway startup path with two files, 甲 and 乙, each defining 玄. Then I select 玄 in the main text, give focus to the main text, and click _m_Edit_Dict three times. On the first open the handler moves the combo to index 1 and notes which name that is, because the listing order is not something I want to assume. The second open must show index 1 with that name. Then I delete the chosen file, leaving one dictionary, so the remembered index 1 is past the list. The third open must show index 0 with the other name. DictIndex is static, so the test resets it to -1 in a finally block. Otherwise it would leak into other tests.

Alongside this I add a test for the outline. When the cursor is placed at 日月 and the main text gets a mouse-up, MainFrm.ShowNodeList should hold 第一章 开始 and 第二章 继续, in that order. This pins the headings from the first one down to the current one.